The test helper that launches the program depends on a message box opening on each tax year's first start. Start answers it with "OK". That ties every test to the box appearing and to how it is answered. It also breaks when the data already has the year's deposit list, or when the box asks something the answer does not fit. Start should bring up the main form over data that already holds this tax year's deposit list for bank 1, so no box opens. The fixture categories should also stop setting a default bank.

At present Start queues Answer("OK") and then shows abkform, on the belief that a box always opens to set up the first deposit list of the tax year. The fixture also gives categories 1 and 101 a defBank0 of "1". That default bank probably feeds into what the box or the deposit code does. The result is that every test leans on a modal dialog and on how it gets dismissed. If the box does not open, a queued answer stays pending and could hit some later dialog. If the box asks something else, "OK" is the wrong answer.

The steadier fix is to make the data such that the box never needs to open. Start will call loaddate and TaxYearSet so that taxyear is current. If Company(taxyear & "DL01.led") does not exist yet, it writes a blank record of depln spaces there. Only after that does abkform get shown. This is better than adjusting the answer, because the state is set up on purpose and not reacted to. I am assuming the program checks for this file to decide whether to open the box, and that a single blank record counts as an empty list. Both assumptions need checking against the deposit-list code. I drop defBank0 from the two categories so the fixture does not imply a bank setting the tests no longer rely on. Any test that needs it can set it itself.

Separately, PickCategory loops over catlist.Items with For Each. I switch it to an index loop. Enumerating a ListView's Items can throw if the list is virtual or changes while the loop runs. Tests should show that abkform opens with no message box pending, and that a second Start in the same tax year leaves the existing deposit list untouched.